Importing a purchase (buy) bill from Excel has line-level checks on price and quantity, but nothing pins down how they behave. Those checks depend on bill-type comparisons that are being moved from the Chinese-named import types to the *_VCHTYPE_DETAIL names. A regression could let lines with a missing or negative price, or a quantity of zero, slip through. Users could also start seeing the wrong message. I want the buy-bill behaviour locked down: each of these bad lines is refused, with the message users already see today.

On the price side, the import's line processing first checks the price. A line with no PriceInfo is refused with "单价填写错误，请确认后重试！", and a negative one with "单价不能小于0". The detail calculation then checks the price again, naming it by the description of the configured PriceSelect. With PriceSelect.Price, a negative price gives "单价必须大于等于零！". The quantity check refuses any non-return bill whose MQty is not above zero. For a purchase bill the message reads "采购单位数量, 必须大于零！". Which bills count as returns is decided by comparing _configInfo.billtype against members such as the purchase-return type. Those members are being renamed (采购退货 to BUYBACK_VCHTYPE_DETAIL, 采购订单 to BUYORDER_VCHTYPE_DETAIL, and so on). A slip in those comparisons would quietly change which bills may carry zero quantities, so I want a test around the buy path before and after the rename.

The test builds a ConfigInfo with PriceSelect.Price and sets the bill type to BUY_VCHTYPE_DETAIL, probably through a setter that also derives the dependent settings. It constructs ProcProcess with a null database context, so these checks must stay free of database access. It imports the types through aliases rather than whole namespaces, because the import namespaces carry overlapping names.

The cases are chosen to isolate each rule. The first sends a bare line with only a PID. The second sends a PriceInfo of -1, which exercises the price check alone. The third sends a price of -1 with a valid MQty of 1, so the detail calculation stops at price. The fourth sends a price of 1 with MQty exactly 0. That pins the boundary that a purchase bill needs strictly more than zero. Unlike the return types, it has no exemption. The expected strings must match exactly, including the full-width punctuation.